The venue transactions list, the query that pulls transactions with contact name, tax, amount, user name and expense type, fails for some venues. When a transaction has more than one uncancelled commission transaction pointing back at it through Comm_TransactionID, the expense-type subquery returns several rows and SQL Server rejects the whole query. The list should load for every venue. For such transactions it should show the expense type of the most recent uncancelled commission transaction, so the screen works again and picks its value the same way each time.

The query builds the expense type with a correlated scalar subquery. It selects T.ExpenseTypeID from SdTransactions T where T.Comm_TransactionID equals the outer TransactionID and T.Cancel_TransactionID is null. This assumes at most one live commission row per transaction. Once there are two or more, SQL Server throws the error that a subquery returned more than one value, and the whole list fails to load instead of only one cell.

I could aggregate with MAX(T.ExpenseTypeID), but that picks an arbitrary type by ID value and means nothing to the user. Rewriting the scalar as a join would duplicate the outer rows. Taking TOP 1 keeps the column a scalar and leaves the rest of the statement alone: the LEFT OUTER JOIN to SdReservations, the VenueID filter and the Conf_ReservationID IS NULL condition stay as they are. TOP 1 needs an explicit ordering to be deterministic, so I order by T.DateCreated DESC to take the newest commission row, with T.TransactionID DESC as a tie-break when two rows share a timestamp. I still need to confirm that DateCreated exists on SdTransactions.

Edge cases: a transaction with no commission row still yields NULL. A transaction with one commission row gives the same result as before. Cancelled commission rows stay excluded. A test should set up a transaction with two uncancelled commission rows that have different expense types and different DateCreated values. The query must run without error and return the newer row's type. The test should also cover equal DateCreated values and check that the higher TransactionID wins. The pIsCancelled branch only appends to this base string, so it gets the same fix.